Special weapons misbehave in a few situations. Picking up bonus ammo during a firing burst cuts the burst short, so its glow effect can stay on. A weapon disabled mid-cooldown and then re-enabled stays locked for good. A remote player's copy breaks or loses ammo when its cooldown ends. Characters with no matching button throw errors. Bonuses should end only the cooldown, and these cases should work without errors.

Right now RecieveBonusAmmo handles a running cooldown by calling StopAllCoroutines. That also kills whatever firing or spawning coroutine is running on the component, so a ShooterSpecialBullet burst never finishes its cleanup. I want to stop only the cooldown. To do that I'll keep the Coroutine returned when WaitForCooldown starts, in both the bullet and drone Shoot paths, and stop just that one. The `cooldown` flag has a related problem. OnDisable probably stops coroutines, and if that happens mid-cooldown the flag stays true and the weapon can never fire again. A base OnEnable that restarts WaitForCooldown when `cooldown` is still set fixes this. ShooterSpecialBullet already has a private OnEnable, so it becomes an override that calls base first. Elsewhere `myButton` is assumed to exist in the reset path, the bonus path and the drone cap error. I'll guard each of those against null instead of assuming a button always matches.

When WaitForCooldown ends, it reloads ammo from the stored `ammoData` copy. Remote copies probably never set that copy, so the reload should only happen under `localControl`, and remote copies keep their own ammo. I'll test two things. First, a bonus 0.5 seconds into a 2-second burst should still let the glow turn off and leave no HealingField, and a weapon toggled off and on mid-cooldown should refuse to fire, then fire again once the cooldown has passed. Second, a remote ShooterSpecialBullet with 3 ammo and a 0.5-second cooldown should fire twice.